The home screen tests check neither of two behaviours. A "RefreshInfo" event should make the home screen fetch /core/info again. The reward-video request should carry kill_pass=0 and a verification code the server can check, not just uid, type and online_time. Without coverage, either behaviour could break silently.

The idle home-screen test checks which buttons are hidden and that the man animation is stopped, but nothing about refreshing. I want it to count the "GET /core/info" entries in Output, send "RefreshInfo" through EventManager.Instance, call Settle, and assert exactly one more request. Counting the delta, not just checking that the line appears, matters because earlier steps already fetch /core/info. The reward test only checks for the substring "/video/in?uid=u1&type=12&online_time=", which would also pass with no code.

Checking for a "code=" substring would also pass with a wrong value, so I match the whole query tail with a regex. After type=12 it expects online_time with digits, kill_pass=0, then a code made of six digits, a 32-character lowercase hex digest and two trailing digits. The test recomputes the MD5 digest from the type, the captured trailing digits and the uid "u1", and compares it with the captured hex. That needs the System, Cryptography, Text and RegularExpressions usings. The remaining asserts on the "ok" dialog and the order of /core/info after /core/ling stay as they are.